When a product instance has been saved and is then loaded from a file or byte array, the load does not reliably show the loaded bytes. Loading into an instance that was saved earlier should give exactly the loaded contents, for both ULD and SLD products.

Today `LoadFile` creates the compound file only when `_compoundFile` is null, opening it in update mode over `_memoryStream` and allowing commit. Every later load reuses that object over the refilled stream. The doc comment does not state the gap: a file built in memory by an earlier save is not tied to the buffer. Such a save probably leaves `_compoundFile` set and `_commitAllowed` false. The next load then reuses a file that has nothing to do with the bytes just put into `_memoryStream`.

The check at load time should be the flag itself. I recreate the file when it is null or when `_commitAllowed` is false, and dispose any old one first. The null-conditional makes that dispose a no-op on the first load. A file opened by an earlier load is still reused, because `_commitAllowed` stays true for it. `SldProduct.LoadFile` has the same shape, so it gets the same condition and disposal.

A test should save a product, load other bytes into that same instance, and check that the loaded values appear. It should also confirm that loading twice replaces the contents and does not add to them.